Settlements the player holds can be managed today: you can set a tax policy, build projects, and move troops into or out of the garrison. There is still no way to give the garrison standing orders such as daily drilling or taking in prisoners. There is also no way to place a companion as governor, and nothing tracks hardship in a town as a result of harsh policy. The governor hook that other systems call when a hero leaves does nothing. We want garrison orders, hardship, and companion governors with a daily budget, all reachable from the campaign facade, so the settlement UI and other systems can use them.

Right now the campaign facade exposes settlement management only up to projects: policy, build, and cancel. Governors are stubbed out. ClearHeroGovernorAssignments is an empty hook that sits with the other not-yet-built area hooks, and its comment lists governors among the missing areas. The settlement management state already carries GovernorBudget, GovernorSpentToday and GovernorSpendDay, but nothing assigns or pays a governor. I am adding GovernorHeroId and GovernorPaid to that state so a governor can be recorded, along with whether their pay was met at the last dawn.

The real logic belongs in SettlementsSystem. I am writing DrillXp, SetOrder, the daily garrison orders, hardship pressure and change, the tax factor, governor assign, recall and release, and the loyalty and tax bonuses there. The facade stays a thin layer of one-line pass-throughs, in the same style as the existing project methods. For the two garrison toggles I route both through a single SetOrder that takes a setter and a success message. A separate command per flag is the obvious alternative, but this reuses the management guard once. HardshipTier and HardshipEffects depend only on the hardship number, so they can be static. I also keep GovernorBudgetSteps (0 up to 400) as a static table for the UI to step through.

Some helpers are only about where things sit. BoundFief maps a village to the town or castle it is bound to. A town or castle maps to itself, a hideout maps to null, and so does a null input. BoundVillages lists villages whose BoundTo equals the settlement's id. I materialise that list so the caller does not enumerate live state lazily.

The removal path needs care, because a governor can disappear for several reasons. ClearHeroGovernorAssignments moves to the facade for real. It finds the settlement the hero governs and releases it, and it does nothing if there is none. When a hero is taken or killed, this frees the post without trying to move the hero. ReleaseSettlementGovernor is for cases where the post ends but the hero lives. It releases the settlement and, only if the hero is still Active, shelters them near the settlement through ShelterCompanion. A missing governor returns early. SyncOwner does the same sheltering when a fief changes hands, so a governor is not stranded on someone else's land. The empty stub has to go from the hook list so the two definitions do not clash, and "governors" comes out of that comment.

The test should pin down the sequence. A levy raises Hardship above 5 over three days, and HardshipTaxFactor then drops below 1. Assigning a companion takes them out of the party, but they are not yet active. After a budget of 400 and one day, GovernorActive is true and GovernorSpentToday is positive. GovernorAssignedSettlement points back to the town. Recall clears the governor and returns the companion to the party.